The local variable names in the unmanaged-users view are misleading or inconsistent, and they make the code harder to follow. The list of unmanaged users is PascalCase, like a type or property. The action group that offers contact list groups is called "users," and the list of groups behind it is called "groupUsers." The string that EnableOCSUser fills in is called a random handle, but it is the SIP address. The names should say what the values hold and follow ordinary C# local naming, so the code reads correctly. Behaviour must not change.

In GetData, the list of unmanaged users from ContactManagerProxy().GetUnManagedUsers() goes into a local named UnManagedUsers. In C# that looks like a property or type, not a local. In the method that builds the "Assign" ActionGroup, the group is held in a variable called users. The list from GetContactListGroups() is called groupUsers, even though it holds OCSGroup objects and not users. Each group becomes an Action tagged "GroupName", or a single "NewGroup" action is offered when there are no groups. In the enable path, randomOcsUserHandle is passed by ref to cmp.EnableOCSUser, and the comment calls it a handle. Judging by how the value is used, it is the user's SIP address, so the name and the comment both point the reader the wrong way.

This is a rename and nothing more. I'll use unManagedUsers for the user list, assign for the ActionGroup, groups for the OCSGroup list, and sip for the ref string. I'll also change the comment to say the SIP address is filled in by EnableOCSUser. I'm keeping the names close to what they describe and not restructuring anything. For example, I'm leaving the two separate ContactManagerProxy instantiations alone, because combining them would widen a naming cleanup into a behavioural one. The null and empty checks, the "users" suffix on DescriptionBarText, the action tags and display strings, and the order of operations all stay exactly as they are.

This is part of a broader pass over the project. Other scope and result views need the same treatment: pr becomes proxy, ls and gg become groups and group, ocsUser1 becomes userDetails, and UserInstanceID and GroupUsers get camelCase names. In the library, the FindAll predicate IsEmpty returns true for groups that have members, so it gets a name matching that. The ADProxy method GeContactListGroupUsers is misspelled. Renaming it means updating its definition and every call site together, or the build breaks, so I need to grep for any remaining references. All the locals here are private to their methods, so the rename can't leak outside them. I still need to check that nothing else in the file shadows the new names, such as a field or another local called groups or sip.

No test will see a difference. The useful check is that the solution compiles and that the views behave the same way. The unmanaged-users count still appears in the description bar. The Assign menu still lists each group, or "New Group" when there are none. Enabling a user still sends the same arguments to EnableOCSUser, and a failed enable still shows the same "not found" message before moving on to the next user.